The game scene that is assembled in code has no slot-machine window, so the casino building has nothing to open. Players cannot spin, see their last win, read the prize table or close the window. Casino buildings also lack the small free-spin marker that should show over them when a free spin is available. I want the casino window built with the rest of the scene's windows: three reels of three symbols, the lamps, the paid-spin button with its price, the last-win panel, the prize table and a close button. I also want every casino building to get its free-spin marker.

Right now the scene builder creates the wharf window, the wharf reward window and the message window, and stores each one on `guid`. Nothing fills `guid.casinoWindow`. In the loop that wires up level sections, a wharf entity gets its `touristsPrefab`, but an `EntityCasino` gets nothing, so its `freeSpinLabel` stays unset. Casino code that reaches for either of these probably runs into nulls. That is the cause of the missing behaviour: the objects are never built.

I'll follow the pattern already used for the other windows. A `CasinoWindowObject(g, centre)` goes next to the wharf and message windows, and the casino hook goes in the same per-entity block as the wharf. For the marker, I make a "FreeSpin" child under the casino's transform with a `casino_free` sprite. I could also set this up as a hand-made prefab, but everything nearby is built from the `Make`/`Sprite`/`Label`/`GuiButton` helpers. Mixing the two approaches would make the scene harder to follow.

The window has repeated parts, so I'll pull out two small helpers. One builds a reel symbol: a `CasinoStuff` with its sprite and count label, a `TweenScale` from one to 1.2 for the win pulse, and a `TweenAlpha`. The other places a `CasinoSlotController` by column and gives it a `slotIndex` of 1 to 3. Each reel gets a twin that sits higher up, at y 1127.684 against the real reel's 383.1875, so it can scroll in from above. The subtle part is the paying lines. `line_1`, `line_2` and `line_3` have to reference the same `CasinoStuff` objects that the real reels hold. Otherwise a win would highlight symbols nobody can see. So I'll fill `lines[r][c]` and `real[c].elements[r]` with one object. The fake reels get their own, separate symbols.

The rest of the window is simple. The last-win container holds a title and three symbols. There is a motivation label. A drop container shows a coin and "-" followed by `CasinoGameLogic.SPIN_PRICE`, and fades from 1 to 0. There are eight `CasinoLamp`s, each with an on and off sprite. The spin button gets its label, cost label and coin icon. There is also a play-table toggle button and a `CloseCasinoWindow` button. The window gets an `AudioSource` and empty `AudioClip`s for the button, win and loose sounds, because the scene has no real clips to give it.

Activation needs care. Every reel, and every container except the motivation label, is set active when it is built. The prize table is also left active, on the assumption that `CasinoPlayTable` hides itself when it first wakes, as the comment says. If that assumption is wrong, the table will cover the reels on first open, so that behaviour still needs a look. The prize text comes from `Language.GetValue("CASINO_PRIZES")`, so that key probably has to exist in the language data.

A test should build the scene and check several things. `guid.casinoWindow` is set. `slot_1` to `slot_3` have indices 1 to 3, and each has three elements. For every row r and column c, `line_r[c]` is the same object as `slot_c.elements[r]`. The fake reels' elements are distinct from the real ones. There are exactly eight lamps, each with both sprites. Every `EntityCasino` in a section ends up with a `freeSpinLabel` that has a sprite child, and it is still added to `notifyObjectsOnLevelUp`.